Upgrading an item in the inventory charges the wrong amount. The wallet is debited after the level goes up, so the player pays the price of the next level instead of the one shown when they clicked upgrade. The charge should match the price shown before the upgrade.

In the upgrade handler, the code first checks that the wallet can afford `_itemData.GetUpgradePrice()`. It then increments `_itemData.Status.lvl` and writes the status back through `Inventory.Add`. Only after that does it call `Wallet.Spend(_itemData.GetUpgradePrice())`. The upgrade price probably depends on the current level, so that second call is made at the new level. It likely returns a higher figure than the one the affordability check approved. The player is overcharged, and the spend could even exceed what `CanAfford` allowed.

The fix I want is to spend first, while the level is still the old one, so the check and the charge use the same price. The other option is to capture the price in a local before anything changes. That works too, but reordering keeps it simple. It also means the wallet is debited before the inventory is mutated. The redraw through `Set` and `_inv.slots[...]` stays after both.

A test should do three things. Upgrade an item whose price grows with level, and assert the wallet drops by exactly the pre-upgrade price. Assert the level goes up by one. Check the case where the balance exactly equals the price.